Two things go wrong when working with a subscene today. If I create a mesh and then create a second mesh from the same subscene, the second run does not give the same result as the first. The second run should behave exactly like the first. Also, the project's incidence-angle and minimum-area-size filters have no effect on the points that are kept. Points hit at a grazing angle and small isolated patches should be dropped as the settings say. Both problems make the output untrustworthy, and I want tests that hold both behaviours in place.

MFScene creates its per-area MFFiltering stages once and keeps them. When a later job clears the scan's resolver chain and builds a new one, the scene still holds the old stages, so the second mesh probably runs without filtering on the new chain. The fix on the library side is to rebuild the parts when Scan.Chain changes, and to clear the chain in AddChain when it is null. Separately, MFFiltering.Pass ends with a plain true after the distance and amplitude checks, so UseIncAngle and UseMinAreaSize are read nowhere. That code is being extended with a surface-angle test and with patch grouping on the scan grid. What I need to add here are tests that pin both behaviours down.

For the repeat case, I scan a small wall and call CreateMesh twice on one subscene. I assert that the first .obj has face lines, so it is not trivially empty, and that both files are line-for-line equal. That catches a second run that silently loses its filtering stages.

For the filters, I count the points a saved pack reports through a small helper, SavedPoints, which reads the count from the pack header. A wall at 5 m scanned on mirror 20..160 in 0.5 steps has nine columns. With an incidence limit of 30.25, which sits between grid rows to avoid an exact tie, only 30.5..149.5 should remain: 239 rows. For patches, the scan returns 5 m on mirror 90..100, which gives 21 rows across nine columns. It also has a 3 by 3 patch at mirror 80..81 and positions 0..1, surrounded by empty returns. A minimum size of 10 must drop the patch. A minimum of 9 must keep its nine points, because the size limit is inclusive. That boundary is the detail most likely to go wrong.